Growing a curve's key count past its current capacity through SetKeyCount discards the keys already stored, because the buffer is rebuilt empty. Callers expect the existing keys to survive when a curve is enlarged, and the reported key count should match the requested count.

Right now SetKeyCount has two paths. If newCount is below keyCount or below _keyCapacity, it only moves keyCount and leaves the bytes alone. Otherwise, when newCount exceeds keyCount, it calls Allocate(newCount). Per the existing comment, Allocate starts from an empty buffer, so every key stored before the resize is lost. Whether Allocate also sets keyCount is something I still need to check, but after growing I want keyCount to equal newCount either way.

I'll call AllocateMore(newCount) instead. By its contract it keeps the existing bytes. Then I'll set keyCount = newCount explicitly. I'll also update the comment so it no longer says the larger-count path starts empty. The shrink path stays as it is. A test should fill a few keys, grow beyond capacity, then check that the original keys are unchanged and that keyCount equals the new count.